The worker protocol docs call the Subject snapshot on progress and terminal-result messages an "MSIX subject snapshot". The worker signs many formats, not only MSIX: PE images, installers, cabinets, catalogs, app packages and scripts. The wording misleads readers of the contract about what the field holds. It should describe the field without tying it to one format.

The XML doc comments on the Subject parameter of WorkerProgress, and on the terminal result record further down, still say "MSIX subject snapshot". The rest of the signing contract is format-neutral. Subject policy carries a SigningFormatFamily that includes PE image, Windows Installer, cabinet, catalog, app package and script families. Routing picks Pe or Sip from the capability. So the snapshot can describe any of those subjects, and "MSIX" is a stale qualifier. Other files are being moved to neutral names like PeImageDualCapable and WindowsSip, which makes the old label more out of place.

I am only dropping the word "MSIX" and keeping the rest of each sentence, including the note that the field is not authoritative for state order. I am not renaming the parameter. That would change the records' public shape and the message contract, while the only problem is the wording. No behaviour changes, so no test needs updating. It is still worth a quick search of the worker namespace for other "MSIX subject" phrasing that should match.